In the arc and circle drawing code of the orientable text control, the local variable that holds the circle's radius is named `radix`. Every nearby comment already calls the value "r" or "Radius", so the name reads like a typo. Anyone reading the trigonometry has to stop and work out that `radix` means radius. Please rename it so the code matches the comments and reads naturally. The change must not alter behaviour: text should render in exactly the same positions and rotations for all orientations and directions.

The painting routine measures the string and then computes a local float `radix`. It takes 90% of half the shorter side of `ClientRectangle`: when the width is less than the height it uses `Width * 0.9f / 2`, otherwise `Height * 0.9f / 2`. That value feeds every glyph placement in the `Orientation.Arc` branch and in the full-circle branch, for both clockwise and counter-clockwise directions. It also sets the arc's `unitAngle`, computed as `2 * w / radix / text.Length`.

Nothing is computed wrongly. The problem is readability. The comment directly above the declaration says "Radius is 90% of half the shorter side", and the inline comments spell the formulas with "r" (for example "2 * w / r / length" and "the circle centre is (r, r)"). The identifier doesn't match the concept it holds, and "radix" has a different meaning in numeric code, so a reader can briefly wonder whether some base conversion is involved. The fix is to call the variable `radius` everywhere it appears.

I considered whether to go further. I could fold the two-branch if/else into a `Math.Min` call, or pull the repeated `rotationAngle / 180 * Math.PI` into a named local. The hard-coded `3.14159265` in the arc branch is a similar candidate to replace with `Math.PI`. Those would be reasonable cleanups, but each one risks a tiny floating-point difference or a change in evaluation order, and the point here is a pure rename with no behavioural risk. I'm keeping this change to the identifier only and leaving any other cleanup for a separate step that can be judged by rendering output.

The variable is a method-local, so the rename can't leak outside this method. It is declared once, assigned in both branches of the width/height comparison, and read in the `unitAngle` calculation and in each `TranslateTransform` call across the four loops. Every one of those uses has to switch, or the code won't compile. That helps: a missed occurrence fails the build rather than silently doing the wrong thing. I should check that no other local or field named `radius` already exists in scope, since that would cause a conflict or shadowing. Nothing in the code around this routine suggests one, but it still needs a quick look. Comments already say "Radius" and "r", so they need no edits.

Edge cases are unchanged by construction. A square control still takes the else branch and uses the height. An empty `text` would still divide by `text.Length` in the same places as before. Zero-sized client rectangles still give a zero radius. I'm not touching any of that.

For testing, the behaviour to pin down is that the output stays identical. A rendering comparison helps: draw the control into a bitmap for Arc and the circle orientation, in both Clockwise and the other direction, at a couple of sizes where width is less than height and where it isn't, and compare pixels against captures taken before the rename. A clean compile plus identical bitmaps is enough to confirm the rename is purely cosmetic.